The projection classes in the LorlaRel.NDK GIS code, such as the Putnins, Werenskiold, Rectangular Polyconic, Kavraisky, Stereographic and Lambert classes, refer to the Delphi runtime under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime we build against probably exposes these under `Borland.Delphi` and `Borland.Vcl`, so these files do not resolve their trig helpers or the `TUnitName` attribute. These references need to point at the `Borland` namespaces so the projection unit builds again. Projected coordinates and the unit-name metadata on each class must stay exactly as they are.

Every projection class in this file has `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")]` on it. The file also imports `Elrevia.Delphi`, and all of its maths goes through fully qualified calls such as `Elrevia.Delphi.Units.System.Sin`, `Cos`, `Sqrt` and `ArcTan`. That covers Putnins P4p's auxiliary angle, the P5 and P6 x-factors with their square roots, Rectangular Polyconic's `FactorB` and its θ = 2·atan(a·sin φ) step, and the matching inverse formulas. The sibling files follow the same pattern, and one of them also imports `Elrevia.Vcl.Units`. If the runtime assembly publishes these types under `Borland.Delphi` and `Borland.Vcl`, as I expect, none of these names resolve and the whole unit fails together.

The fix I want is a plain rename of the namespace prefix at every use site, and nothing else. One option is to drop the Delphi helpers and call `System.Math` instead. The Lambert file already does that in one spot with `System.Math.Cos`. I would rather not do it here. It changes which routines compute the projections, and I want a build fix that cannot move any result, not a port I then have to re-check numerically. Another option is a using-alias that maps `Elrevia.Delphi` onto the real namespace. That leaves a misleading name in every formula, and the calls are fully qualified anyway, so an alias would have to be repeated in every file for little benefit.

The qualification itself has to stay. These files sit inside `namespace LorlaRel.NDK` and also import `System`. A bare `System.Sin` would resolve against the BCL `System` namespace, not against the runtime's `Units.System` class. So each call becomes `Borland.Delphi.Units.System.X`, fully spelled out, exactly as before except for the root.

The string argument of `TUnitName` must not change. It probably identifies the owning Delphi unit at runtime, so only the attribute's namespace moves and "LorlaRel.NDK.GisCsProjections" stays as it is. The numeric constants and explanatory comments, such as 0.883883476 and its reciprocal 1.13137085, the 1.01346 factor for P5, and the 1.10265779 start value for P6, also remain untouched. None of this is a formula change.

The rename has to reach every file in this projection unit at once, or the build still breaks. That includes the Kavraisky_V family (Quartic Authalic, Flat Polar Sine 1, Foucaut) and Transverse Central Cylindrical, the Stereographic scale-coefficient code and the Lambert Conformal Conic file with its `Borland.Vcl.Units` import. I still need to search the rest of the project for any leftover `Elrevia.` qualifier, including other units that use the same runtime, so none survive.

For verification, the first bar is a clean compile with no remaining `Elrevia` references. Beyond that, a test should pin down unchanged numbers. Useful checks are a forward-then-inverse round trip for Putnins P4p and P5 at a mid-latitude point, P6 at the equator and near the pole, and Rectangular Polyconic with a non-zero standard parallel. The equatorial stereographic case should give `ScaleCoefficient` equal to 2·k0, as its comment states. Finally, a reflection check should confirm that each class still carries `TUnitName` with the same unit string.